The drag-and-drop form in the Melveto.WCS.Package project no longer builds after the shared libraries were reorganised. `Globals.EnableCopyObjectToMasterFunction` now takes an extra argument, and several imported namespaces are no longer part of the solution. These include the old WCSComponents.Client namespaces, Knx.Falcon, BIGServer3EventSink and HardwareKeyUtilities.

The form needs to compile again against the current libraries. Dragging a device onto a master function, from either the areas tree or the devices tree, must still show the copy cursor only when the copy is allowed.

Both drag-over handlers in this form follow the same pattern. One handles `trlAree` and the other `trlDispositivi`. Each casts the hit node's `Tag` to `BIGMasterFunctionDB` and the first selected node's `Tag` to `BIGDeviceDB`. It then lets `Globals.EnableCopyObjectToMasterFunction` decide whether `e.Effect` is `DragDropEffects.Copy` or `DragDropEffects.None`. The comments say this check has the final word even when the device type already matches. Both calls pass only two arguments. The helper has moved to a signature with a third parameter, so both call sites fail to compile. The header of the file also imports a long list of namespaces, many of which come from assemblies that the related files are dropping or renaming. For example, other files now use `BIG.ETS.Import` and `Melveto.WCSComponents` in place of the older names.

For the call sites, I pass `-1` as the third argument in both handlers. A drag-over only has the master function and the dragged device to go on. There is no further index or identifier to supply, and `-1` is probably the helper's "none" value, as it is elsewhere in this codebase (the `IDci > -1` test, for one). I still need to open `EnableCopyObjectToMasterFunction` and confirm that `-1` gives the same answer the two-argument version gave. If it means something else, the drag cursor would change silently. Adding a two-argument overload in `Globals` would also work. However, that is a shared type that other files call, so I would rather keep one signature and be explicit at these two places.

For the imports, I trim the list down to what this form actually uses. That is the BIG database, static and enum types, the DevExpress bars, ribbon, editors, scheduler, tree list and skins namespaces, `Microsoft.Win32`, and the System namespaces. Three aliases go as well: `Note`, `ChartType` and `DashboardDesk`. Before removing them, I have to search the rest of the file for bare uses of those names. `ChartType` in particular might still resolve through `BIG.Static.Enum`, but it could then clash or quietly bind to something else. Any leftover reference to a type from a removed namespace will show up as a compile error, which is the check I want.

Beyond that, I leave the drop logic alone. I do not touch the casts on `Selection[0].Tag`, or the way each handler reaches the helper in the first place. The goal is to compile against the new libraries, not to change what may be dragged where. The other files in this migration handle their own signature changes, such as `ref` becoming `out` on query methods, so nothing else here depends on this file beyond building.

A test should pin down four things. The form compiles. Dragging a matching device onto a master function gives `Copy` when the helper allows it. A type match still gives `None` when the helper refuses. Both trees behave the same way.